Tidy two spots in the SolvoTix promo-image code without changing behaviour. The getter that builds the promo image path stores the result in a temporary before returning it, and the image loader names its texture `txt`, which reads like "text". Both slow down readers.

The property getter calls Path.Combine on Application.persistentDataPath and "promoAppImage.png". It puts the result in a local called imagePath, then returns that local right away. The local adds nothing, so I return the Path.Combine call directly. In the loader, inside the try block, a 740 by 330 RGB24 Texture2D without mipmaps is created. The file bytes are read with File.ReadAllBytes and passed to LoadImage, and the texture is returned. The variable is named `txt`, which suggests text rather than a texture, so I rename it to `texture`.

Both edits only change names or remove a temporary. The returned path, the texture size and format, and the try/catch fallback all stay exactly as they are. A broader cleanup of the loader, such as disposing the texture on failure, would change behaviour, so I leave it out. The changes touch nothing outside these lines. Existing tests or a quick run that loads the promo image should pass unchanged. Any test only needs to confirm the path still ends in "promoAppImage.png" under persistentDataPath.